The algorithm info currently has no way to learn which diagram types an algorithm supports or how well it lays them out, so quality lookups for a diagram type find nothing. The supported types and their qualities should come from the algorithm's service description, so each algorithm declares them itself.

The class keeps a qualities map and answers per-diagram-type questions with qualities.containsKey(diagramType), but nothing fills that map from the algorithm's own configuration. The algorithm service already exposes properties through getPropertyValue, so I read two of them. "layouttype" holds space-separated diagram type names and "layoutquality" holds the matching qualities, paired by position. Each name becomes a DiagramType through getTypeForName and getDiagramType, and each quality is parsed as an integer and stored as a java.lang.Byte. I chose two parallel lists over a single combined property because it keeps each property a plain space-separated list.

The edge cases are these. With no service, or with either property missing, the map is left empty rather than null, so containsKey still works. Repeated spaces give no empty entries. If the two lists differ in length, only the common prefix is used. A quality that does not parse still throws. I still need to check what getTypeForName does with an unknown name, and call the loader wherever the service is set, probably the constructor. A test should cover the positional pairing, the cases with no service or a missing property, and lists of unequal length.